The image export in PICalc's save routine works, but its local names make the code harder to read than it needs to be. The file extension variable is misspelled "extention". The bitmap encoder is held in a variable called "fs", which reads like a file stream and sits right next to a real Stream. The same kind of naming cleanup is happening across the project, for example a misspelled constructor parameter and vague names like "tmp" and "retValue". I want these names to say what they hold. Export behaviour must stay exactly the same.

The method shows a SaveFileDialog. When the user confirms, it takes the extension with System.IO.Path.GetExtension and keeps it in "extention". It renders the items panel into bmp and then picks a BitmapEncoder by comparing that extension against ".bmp", ".jpg", ".gif" and ".tif", falling back to PNG for anything else. It adds a frame made from bmp, deletes any existing file at the chosen path, and writes the image through a using block on File.Create. The encoder variable is named "fs". That name is the main problem: in the line that calls fs.Save(stream), a reader could easily take "fs" for the file stream and "stream" for something else. Together with the misspelled "extention", it makes a simple method harder to follow.

I'm only renaming locals. "extention" becomes "extension" and "fs" becomes "encoder", and every use in the method moves with them. I'm not restructuring the if/else chain, for instance into a switch or a lookup on the extension. That might be tidier, but it would change control flow in a pass that is meant only to clarify names. I'm also keeping the exact comparison strings. That means the case-sensitive matching stays as it is, so ".JPG" or ".jpeg" still falls through to PNG. Changing that would be a separate, deliberate behaviour change, not part of a rename.

Because both names are local to this method, nothing outside it has to change. I still need to confirm that no other local or field in the method already uses "encoder" or "extension", so the new names don't shadow or collide with anything. The matching renames in the other files are independent. No new test is needed for the rename itself. A useful check is still to export once with each of the five branches and confirm the output files decode, and that an unknown extension still produces PNG data.